The keep-alive check in the discovery loop computes elapsed times through throwaway tick variables and wraps a log argument in doubled parentheses. The code is noisier than it needs to be. It should read more directly while keeping the timing behaviour and log output exactly as they are.

For active devices, the loop subtracts the alive timestamp's Ticks from `now`, stores the result in a local `ticks`, and only then builds the `dif` TimeSpan. The connected branch does the same thing with `conTicks` and `conDif`, measured from the connection time. It also logs the milliseconds since connecting, wrapping the division in a redundant second pair of parentheses. None of these intermediate locals is used again, so I can pass the subtraction straight to the TimeSpan constructor and remove the extra parentheses.

This is a readability cleanup only. The arithmetic, the operand order, the KeepAliveTimer/PingAliveTimer selection and the 2000 ms comparison all stay identical. The log message text stays identical too, misspelling included, because changing it could break anyone who greps the logs. A test should still show that a connected device younger than 2000 ms takes the same path as before, and that the logged millisecond value does not change. No other code needs to change.